When the web part's SiteUrl property holds a full absolute URL to a subsite rather than a relative path, the picture list of that web is not shown. Users naturally paste full addresses, so an absolute URL should open the same web that its path names.

Today the web part opens the target web with SPContext.Current.Site.OpenWeb(this.SiteUrl.Trim()) whenever SiteUrl is not empty. OpenWeb takes only server-relative or site-relative URLs, so a value like a full http address to "sub" is not understood as the web at /sub. I want to turn an absolute URL into its path before calling OpenWeb and pass every other value through unchanged. Uri.TryCreate with UriKind.Absolute tells the two apart, and I take AbsolutePath and unescape it so encoded characters in web names still match. Without the IsFile guard, a rooted path such as "/sub" might parse as a file URI on some platforms and get rewritten, so I exclude file URIs. The host is not checked, so the URL is probably still resolved within the current site collection, as the comment says.

The test should pin down that "sub" and the absolute form of the same web both return the single picture with href "/sub/Photos/d.png".